The text/log viewer control draws its selection highlight and scrollbar track with hard-coded colour values, and it places line text at a fixed pixel offset instead of using the control's padding. As a result, a theme change leaves these elements out of step with the rest of the UI. They should follow the shared theme colours and the padding the control already uses elsewhere, so the look stays consistent.

In the paint routine, the selection band is filled with a translucent brush built from the literal RGB 205,182,127, and the scrollbar track uses 64,58,46. Both are probably copies of Theme.Gold and Theme.Line, but that still needs a check against Theme. The text rectangle starts at a literal 10, while the scrollbar math already uses Pad and BarWidth. If anyone adjusts Theme or Pad, these three spots silently drift. I'll switch to Color.FromArgb(alpha, baseColor), which keeps the existing alpha values of 60 and 70 and takes RGB from Theme.Gold and Theme.Line. That keeps the current translucency instead of using the theme colours fully opaque. Gold lines are already drawn with Theme.Gold, so the highlight will now share their RGB, though at alpha 60.

Replacing 10 with Pad only keeps the layout unchanged if Pad is 10, so I need to confirm that. The selection rectangle still starts at 7 and is textW + 6 wide, so it stays hard-coded relative to the text. I'm leaving it alone for now, but it's worth noting. A visual check should pin down that the highlight and track render with the same alpha as before and that text alignment is unchanged.